When the installer runs with /i and a step fails, such as a missing cab file, it carries on with every later step anyway. It creates registry keys, logs "Installation finished." and exits with code 0. A failed install should stop at the failing step. It should still clean up the extracted files, leave nothing in the install folder, log that installation failed and exit non-zero, so scripts can detect the failure.

Today the /i branch assigns each step's result straight to ret, so each result overwrites the previous one and every step runs even after ExtractAllCab fails. The trailing ret = false only ends the loop, and the final message is always "Installation finished." with no exit code set. I'll make each step depend on the steps before it succeeding. DeleteExtractedFiles is the exception: it has to run regardless, so it goes first in its expression, ahead of the existing ret. I'll replace the trailing false with a break so ret survives the loop. I then log "Installation finished." or "Installation failed." from ret, and set Environment.ExitCode to 0 or 1. Setting it there rather than calling Environment.Exit probably lets the remaining teardown finish.

The tests need the process exit code, so Run should store proc.ExitCode after WaitForExit. In the missing-cab test I'll tighten the install-dir check: the directory must not exist at all. The test should also assert that "Creating registry keys" never appears, that the log ends with "Installation failed.", and that the exit code is 1. The success test should assert exit code 0. While here, I'll close the FileStream in the log writer through a finally block, dispose the registry key, and take the SysWOW64 path from windir.